Passing null to the BMessage copy constructor throws ArgumentNullException, but first it allocates a native block and registers it in the native-to-managed map. That uninitialised block stays mapped after the exception. A null argument should be rejected with nothing allocated or registered.

Right now the BMessage(BMessage other) constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping before it checks other for null. When other is null, the ArgumentNullException goes out with a mapped entry pointing at memory that __Internal.cctor never built. The existing comment already says so. The fix is to reorder: run the null check and read other.__Instance first, then allocate, set ownership, record the mapping and call the native copy constructor. I'd rather reorder than wrap everything in try/catch and unregister and free on failure, because the check needs no native state. Moving it up costs nothing and adds no cleanup path.

The AppInfo, BString, BAlignment, BSize, NodeRef, BPoint, BFile and BAutolock constructors have the same shape and get the same reordering. Any other copy constructors with this pattern probably need a look too. A test should pass null, expect ArgumentNullException, and check that no new entry appears in the native-to-managed map. A second test should copy a valid message and confirm the result is a separate, working instance.